When the comparison grid is redrawn, for example on reopening the matrix panel or selecting another shape, the scale stays live and still points at the cell clicked before. A click on the scale then writes a judgement into a pair the user no longer sees, often in the wrong matrix. After a redraw, the scale should take no judgement until a cell of the new grid is clicked.

The redraw routine empties the list's items with ClearCollectionBase and its columns with ClearColumnCollection, and does nothing else. currentSubItem keeps pointing at the old sub-item and compareScale stays enabled. So after ShowMatrixPanel runs again, or after the selection moves from the goal to c[0], a click on the scale still acts on that stale cell. The judgement lands in a comparison the user did not pick, such as the goal's c[0]/c[1] pair while the grid now shows A and B. The fix is to drop the current cell and disable the scale whenever the grid is rebuilt. The scale only comes back when a cell is clicked, which the OnListClick path is meant to handle; I still need to check that it re-enables the scale.

I could instead guard the scale's click handler by checking that currentSubItem still belongs to the grid. Resetting at redraw is simpler, and the disabled scale also shows the user that a cell must be picked first. I keep item clearing and state syncing as separate steps. The state is derived from the rebuilt list, so the cell survives only if the list still has rows, which right after a clear it probably never does.

The test should show three things. A scale click after reopening the panel, and another after selecting c[0], changes nothing: the goal's c[0]/c[1] value stays at the earlier 3 and the scale reports disabled. Clicking a cell in the new grid then lets the scale set A/B in c[0]'s matrix to 5.